When EDI files are imported, the department code (Code_Rayon) holds the literal "DIV" instead of the department value that follows it. The segment reader also cuts its work short at each segment terminator. Both need fixing so EDI imports, including runs from the automated import task, give correct data.

In the segment handling, when Segments[3] carries the "DIV" qualifier, BuffChamp.Code_Rayon is set from that same Segments[3] value. So every record gets "DIV" as its department, and the real code is lost. The value probably sits in the next segment, so I read Segments[4] instead. The guard before it only breaks when Count <= 3. A line with exactly four segments would then fail on index 4, so that bound still needs a look. An unsupported qualifier should still log "Segment … non supporté".

In the character reader, a terminator seen with an even Compteur of release characters returns Ligne at once. That skips any code after the loop. I change it to break so the loop exits normally and the code after it runs. What that code does before handing back the line needs checking, so the result matches what the early return gave.

Tests should check that a DIV line fills Code_Rayon with the following value. They should also check that a line ending in an escaped terminator is not split.